When a Factura Libre is saved without stamping (Guardar), it takes a folio from the series. Stamping does not seem to respect that folio today. A stamp made in the meantime for the same series can get the same number, and the saved document can end up with a different folio when it is finally stamped. Saved documents and stamped ones should share one numbering per series. A folio taken at Guardar should never be handed to another stamp, and it should be the folio that document carries when it is stamped later. Otherwise series numbering ends up duplicated or with gaps.

Two paths hand out folios. Saving through `CFDIComprobanteModelo.guardarDocumentoFactura` with `soloGuardar` set gives the section's document a folio. Stamping through `FacturaModelo.GenerarDocumento` returns a `Documento` with its own folio. The symptom suggests the stamping path probably counts from a source that does not know about folios reserved at Guardar. I still need to confirm where each path gets its number. If that is the cause, the stamping side either reuses a number already taken or renumbers a document that already has one.

The fix I want is for both paths to draw from one per-series sequence. Stamping a document that already has a folio must keep that folio and not take a new number. A document with no folio must get the next free one, after any folios already reserved by saves. I prefer this to simply skipping folios at stamp time. Skipping would still give the saved document a new number when it is stamped, and it would leave the two counters out of step. I need to check how the series configuration from `guardarConfiguracionContpaq` feeds the stamping counter, because that is probably where the shared source has to sit. An empty `folio` on the section means "assign one", so the save path should fill it in and not keep the blank.

The test should use a fresh sucursal and a random series so earlier data cannot affect the numbering. It configures the series, saves one Libre, and then, in that order, generates a new Libre and then the saved one. The new one must get the saved folio plus one. The saved one must come back with exactly its saved folio. Running them in that order is what proves the reserved number was skipped and not reused.